When the editor prepares a bundle, the step that is supposed to turn off every GazeControl and CameraViewPosition component under the bundle config does not work reliably and can fail outright. Those components should always be found, including on inactive children, and disabled.

Right now the component type is resolved with Type.GetType(typeof(GazeControl).FullName), and the same is done for CameraViewPosition. Given only a full name and no assembly, Type.GetType looks only in the calling assembly and the core library. This code sits in an editor extensions namespace, and these component types probably live in a separate runtime assembly. In that case the lookup returns null, and GetComponentsInChildren is then called with a null type. That most likely throws instead of returning the components. Even where it happens to resolve, turning a Type into a string and back is pointless, because typeof already gives the exact Type.

So I'll pass typeof(GazeControl) and typeof(CameraViewPosition) directly and keep the includeInactive argument as true, so components on inactive children are still collected. I'm not switching to the generic GetComponentsInChildren<T>. The loops cast each result to MonoBehaviour, and the non-generic call keeps that code unchanged.

A test should build a bundle hierarchy with both component types, some on inactive children. It should check that the step runs without an exception and that every one of those components ends up with enabled set to false.